The shared XML deserialization helpers name their factory-callback parameter with the abbreviation "alloc". We want it to read "allocator" instead, so that named arguments at call sites are self-explanatory and consistent across all model serializers. The solar panel model serializer must keep compiling and behave exactly as before.

In SolarPanelModelXmlSerializer, four methods forward to a generic helper, each with named arguments: propertyName, defaultPrefix (falling back to "ns"), nsmgr (falling back to xmlElement.DefaultNamespaceManager()), and alloc pointing at GetSolarPanelModelFromElement. The helper's parameter is being renamed to allocator. Because these calls pass it by name, each one stops compiling until it is updated. A positional call would be immune, but the named style is deliberate for readability with so many parameters, so I keep it and only change the name, leaving the fallbacks and the factory method untouched.

The other model serializers that call the same helpers probably use alloc: as well and need the same edit. I still need to find and check them, along with any docs or comments that mention alloc, so no call site is missed. Behavior stays the same, so the current serializer tests are enough. A round-trip test for each of the four solar panel methods should confirm that GetSolarPanelModelFromElement is still the factory used and that the default "ns" prefix is still applied.